When I open the wagon equip popup and switch to an empty train slot, the equipped-wagon area can still show the name and stats of the wagon from the slot viewed before. An empty slot should show only the train's totals, such as material values. After equipping, the newly equipped wagon's name should appear.

This test switches the popup to the sixth slot. It already checks that the left button is hidden, that the EquippedWagon state machine is in "Empty", and that the equip panel for a warehouse wagon is shown. It never checks what the EquippedWagon view actually renders. The bug is probably in the popup's refresh path. When the slot is empty, the vehicle name text and stat rows are left as they were instead of being hidden, so the previous tab's data stays on screen. Setting the state alone is not enough; the view content has to follow it.

The fix is most likely in the popup's slot-refresh code, which still needs a look. The test should pin down three things. In the empty state, EquippedWagon/VehicleNameText and EquippedWagon/Stats[0] are absent from Screen, while the train totals, like EquippedWagon/MaterialWood/ValueText, are still present. After clicking EquipButton, the name text comes back with the equipped wagon's WagonDef.Name. That last check catches the opposite mistake, where the name is hidden for good.